In the application settings dialog, the environmental standards are edited in place. Pressing Cancel does not discard changes to a standard, its territorial classes or its time bands. Edits should only reach the stored settings on OK. Cancel should leave the configured standards exactly as they were.

Today AppSettingsVM builds Elementi from Configurator.Instance.MainSettings2.Normative itself. Each Normativa the dialog shows is therefore the very object Configurator holds. Any edit to a name, a class or a time band lands in the live settings at once, whatever button the user presses. Now that the dialog also edits territorial classes and a limit per class, that leak matters more. The fix is to fill Elementi with Normative.Copy(), so the dialog works on copies and OK is what writes them back.

This has a knock-on effect. ProjectSettingsVM derives from this view model and picks ElementoSelected from the Configurator list by name. It must look in Elementi instead, or the selected item would not be one of the copies shown. I need to check that Copy() is deep, so that classes and bands are not shared. I also need to check that class Ids survive it, since limits are matched by ClassId. A test should show that a Cancel leaves Configurator's standards unchanged.